The clipping and world-transform setup in the spreadsheet's Windows graphics wrapper still calls the GDI functions through the old GDI32 class. The other drawing code now goes through the shared native interop class in GrapeCity.Native. This file should do the same, so there is a single set of gdi32 declarations and it keeps compiling against that shared class.

This block prepares an hdc for drawing. When a new transform is needed, it switches to GM_ADVANCED and keeps the old graphics mode in _oldGraphicMode. It then saves the current world transform into _transform and applies newTransform. After that it sets the background mode to 1 (transparent), stores any existing clip region in _oldClipRgn (zeroed when GetClipRgn returns 0 or -1), selects the new clip and deletes the clip handle. Every one of these calls goes through GDI32. The shared GdiNative class had no world-transform imports, so this code could not move over until GetWorldTransform and SetWorldTransform, plus the XFORM struct, were declared there.

The change is only a rename of the call target. Each call keeps the same arguments, the same ref/out usage and the same order, so the save and restore behaviour does not change. The `> 0` check on GetClipRgn stays exactly as it is. _transform and newTransform now need to be typed as the GrapeCity.Native XFORM, so the field declarations and the restore path probably need a look too, along with any remaining GDI32 uses elsewhere in this file. A test should draw with a transform and a clip on a DC that already has a clip region, then confirm that the original clip, transform and graphics mode all come back afterwards.